After dragging the backpack onto a grid cell, the "show" output should list which beam colour each level expects, so a player can tell what colour a star needs. The star-scoring test checks only points, not that the level-colour listing appears and is correct.

The test StarScoresOnlyForABeamInTheLevelColour runs "drag backpack 0 0 grid 3 2" and then "show", and asserts only that the output contains "points: points: 10 ". After that it moves arrows, recolours a piece's LineRenderer to green and checks that no points come through. Nothing checks that the show output names the expected colour per level. I want to assert "levels: 1 white, 2 yellow, 3 red" on the same output that gives the 10 points. That ties the listed colours to the state in which the star actually scores.

To do this I capture the first Run result in a local string called show and check both substrings against it. A second Run would change state, so I reuse the one result. The later step then reassigns show instead of declaring it again. A separate test also changes its points requirement text to Gold 40 via "click gold+". That test should probably be run together with this one.